The cause-chain code in the scene director uses misleading local names. The variable called rootLabel actually holds the source event's group id, and the real root label sits in an oddly named variable. This makes the ParentGroupId and SupportClusterRootLabel logic hard to read and easy to break. Please rename them so each name says what it holds, with no change in behaviour.

Right now `rootLabel` is set to `sourceEvent.GroupId`. It is only used to decide whether to write `ParentGroupId`, and as that value. Meanwhile `sourceBancleLabel` holds the real root label: the event's `Label`, or the first eight characters of the event id when the label is blank. That value goes into `SupportClusterRootLabel`. The comments already say "root label" for the second value and "source group id is recorded as parent" for the first, so the names contradict the comments. `sourceBancleLabel` is also just an unclear name. A reader checking the `IsNullOrWhiteSpace(rootLabel)` guard would think it tests the label, not the group id.

I will rename the group-id variable to `parentGroupId`, which matches the key it fills. I will give the name `rootLabel` to the label-or-id-prefix value, which matches `SupportClusterRootLabel` and the comment. This is a pure rename inside the method. I need to update every use, which means the parent guard, its assignment, and the cluster-root-label entry, so that none still points at the old binding. Reusing `rootLabel` for a different value is the risky part, because a missed reference would still compile but carry the wrong data. A test should pin down that `ParentGroupId` equals the source group id and is absent when that id is blank. It should also check that `SupportClusterRootLabel` is the label, or the eight-character id prefix when the label is empty.